Today every ComboBox with at least one entry gets a height-limited popup, so even two or three options appear inside a scrolling, centred box. Short lists should open at full height, and only lists of more than five entries should be capped at five rows and scroll.

MaxDropDownItemsBeforeScrollbarProperty is registered with a default of 0. Its doc comment says that under this default any non-empty list counts as over the limit, so the popup is always height-limited and centred on the scroll viewer. That explains why tiny lists look cramped: the threshold does not really act as a threshold unless each consumer sets it. The fix is to make the registered default 5. Per the doc comment, lists of more than five entries are then limited to five rows, and shorter lists open at their natural height. I'd rather change the default than set the property on every instance, because callers that want a different cap can still override it.

The doc comment needs rewording to match. The code that compares item count against this value probably uses a strict "greater than" check, given the old comment's wording, and that still needs a look. A test should check that a list of exactly five items is not limited, that six items are capped at five rows and scroll, and that an explicitly set value still overrides the default.